When a new agreement template is chosen and the import fails, for example because the source file is missing or cannot be read, the company is left with no template at all. The old template has already been deleted before the new copy is attempted. A failed replacement should leave the previous template in place and readable, so users don't silently lose their working agreement template.

Right now StoreTemplate clears the templates folder before it copies anything. It deletes both fixed names, "Agreement template.docx" and ".pdf", plus whatever name the company record holds in TemplateFile. Only after that does it call Secure.Import. If Import throws, the caller is left with an empty folder and a TemplateFile value that points at nothing. The fix is to reorder: build fileName and import first, then clean up. Import overwrites the destination, since it is called with false, and I am assuming that means no-fail-if-exists, though that is worth checking. So a same-extension replacement needs no prior delete.

The cleanup now has to skip the file I just wrote. I delete the other fixed name only when "Agreement template"+ext differs from fileName. I skip the previous name when it equals fileName ignoring case, because on Windows a differently cased record would still point at the new file. The callers don't change: they still set TemplateFile from the return value. A test should store a template, then call StoreTemplate with a missing path, expect FileNotFoundException, and check that the original paragraphs still read back through TemplatePath.